In the level editor, a generated maze often places its finish on the same cell as the start. Every open cell in the editor's maze holds 1, so the start can easily win the exit search. The result is a trivial or broken level. The finish should always be a different cell from the start, and reachable from it. The tests should cover editor mazes as well as game mazes.

setupFinishForRandomGeneratedMap scans the inner cells. It keeps a cell whose value is at least the best so far and where at least three of its four neighbours sum to zero, and on ties the last one scanned wins. In the editor every open cell holds 1, so the values never separate candidates. Any dead end qualifies, including the start cell. That is probably why the exit lands on the start so often. I could try to make the editor's cell values carry distance information, but that changes the editor's data model. Excluding the cell at sx, sy from the candidates is narrower and applies to both modes. The doc comment needs updating to say the start is excluded and why. One edge case still needs a look: a maze whose only dead end is the start would leave no candidate at all.

The current test only generates game mazes, 10 rounds at 8 by 6. I'll alternate isRedactor on every round so half the mazes come from the editor. I'll run 60 rounds on a 5 by 5 grid, because a small grid makes a start-equals-finish collision likely. The border checks then cover indexes 0 through 10. The test pins down several things: the border is closed, start and finish are open cells, and dijkstra returns at least 1. A distance of at least 1 is what catches a finish sitting on the start.